Several import and migration paths lose data or fail without a word. When items go to Office 365 or an Exchange server, calendar, contact, note and task folders can arrive as plain mail folders. A source store that has vanished or can't be opened gives the user no message naming it. In the Gmail migration, a mail larger than the server accepts, a missing source file, or cancelling and then restarting the run may stop or spoil the whole job. Each file should finish with an honest status and the log should show what was loaded and what was saved.

The folder-type mapping used before server folders are created only knows the short names: "Appointment"/"calendar", "Task"/"task", "Notes"/"note" and "Contact"/"contact". Anything else becomes "IPF.Note". Stores that already carry a full container class such as "IPF.Appointment" or "IPF.Contact" therefore land on the server as mail folders. The fix is to accept the full IPF values next to the short ones. Routing everything through one lookup table is an option, but adding the IPF value to each existing branch keeps the "everything else is IPF.Note" rule easy to see. To pin this down, the Exchange import test should read the class the fake server records for Calendar, Contacts, Notes and Tasks and expect the four IPF values in that order.

The same test should also cover the case where a store disappears after it is listed. I plan to delete the file of the first entry of sourceFileListData and call ImportIntoOffice365orLiveExchangeServerLoadData directly. I'll catch the message box by its type name, MessageBoxForm, read msgbox_text, and require it to contain "mail.pst". Before this, such a failure probably ended in an empty catch. Naming the file matters because the user may have queued several stores.

In the import code I also drop the line that set dialog.CancelProcess = true before ShowDialog. With that line, only Next cleared the flag. Whether closing the dialog's window still counts as a cancel needs a look in the dialog itself. The empty catches around item extraction and folder work now add to notSavedCount, which is reset at the start of each run. That way the completion page can report items or folders that could not be saved instead of dropping them silently.

The Gmail test takes most of the new work. The second store gets a mail whose body is 35 << 20 characters, which is over the 34 MB limit the fake server enforces, as its comment says. A third store, gone.pst, is loaded and then deleted before migration starts. The expected statuses are "Completed", "Completed", "Failed". A missing file has to fail alone and let the others finish, and the oversized mail has to be skipped rather than ending its folder. In the log row for the second mailbox, loaded_message_count should be 2 and saved_message_count 1. That shows the large mail was read but not stored, and was not quietly dropped before counting.

The current test waits for the run with a timer that polls the button text every 100 ms, and it never exercises cancel. I'll replace the timer with a TextChanged handler on buttonCancel. The first time the text becomes "Cancel", it calls button2_Click to cancel at once. The first time it becomes "Exit", it calls button1_Click to start again. The second "Exit" collects the savingLogProgress tags from fastObjectListView1 and closes the form. This tests that a cancelled run leaves nothing behind that spoils the restart: no stuck flag, no leftover counts, no files marked done. The statuses and counts checked afterwards come from that second run.

Some edge cases need care. The handler fires on the UI thread during the Text assignment, so calling button2_Click from inside it must not deadlock the worker. I'll keep the existing IMAP check after migration so the second run's mail is still confirmed on the server. The 35 MB body makes the test heavier, but a body under 34 MB would not cross the limit.